When a cut-and-paste of a directory goes wrong, the library panel can end up stuck. If the background copy throws, or the completion step hits a problem partway, the failure disappears without a trace and the "working on files" and "working on data" states stay set. The panel then behaves as if a copy were still running. Failures should be logged, the busy state should always clear, and a missing result or missing list of data pairs should not crash the refresh. In a related copy path, items whose copy did not succeed should also be reported as failed instead of being silently dropped.

Today `CutAndPasteDirectoryBackgroundWorker_RunWorkerCompleted` takes `e.Result as BackGroundWorkerInputData` without looking at `e.Error` or `e.Cancelled`, and the whole body sits inside an empty `catch { }`. If the worker faulted, reading `e.Result` rethrows, the empty catch swallows it, and nothing is recorded. Worse, `FileCommandStack.IsWorkingOnFiles` and `IsWorkingOnData` are probably cleared only near the end of the normal path, so any exception leaves them set and the panel stays in a busy state. The loop over `bg.DataInfoPairs.Count` also assumes the list is non-null.

I want to trace `e.Error` when it is present and use the result only when there is no error and no cancellation, so `bg` becomes null in those cases. The catch becomes `catch (Exception ex)`, which clears both working flags and traces the exception. I am not restructuring the handler into early returns. The body is long and already assumes `bg` in many places, and routing every failure through the one catch keeps the fix small. It does mean the rest of the UI stays wherever the failure left it, and I am updating the summary comment to say exactly that. I am also guarding the `DataInfoPairs` loop with a null check so a result without pairs skips that loop. I still need to look at whether later code dereferences `bg` or `DataInfoPairs` unguarded.

In the other copy handler further down, the inner branch adds `bg.DataInfoPairs[i][2]` to `FailedDataNames` only when its condition holds. When the enclosing condition fails, the item is silently skipped. I am adding an else branch so that case is reported as failed too. Tests should cover three cases: a worker that throws, where the flags end up cleared and the error is traced; a result with null `DataInfoPairs`, where nothing crashes; and an item that fails the outer condition, where it shows up in `FailedDataNames`.